Rollback currently undoes every recorded file at once, across all upgrade versions, instead of stepping back one version per click. Each rollback should restore only the files of the most recent version still recorded, newest first. Cleaning up empty folders must not fail when a folder is already gone or still holds subfolders. Checking whether a rollback exists should rely on the rollback record itself.

The rollback routine loads `_Files` and walks every entry, reverting new files and restoring backups no matter which `LastVersionNo` they belong to. A single click therefore collapses several versions at once. The fix is to work out the maximum `LastVersionNo` up front, the same way `IsExistsRoolback` already does, and skip any entry that does not match it. Then each click peels back exactly one version. The test should pin this down by publishing a second patch with two new files and clicking rollback three times. The first click reports one file and restores sub/hello.txt while two.txt still exists. The second reports two files and removes two.txt and three.txt. The third says nothing is left.

`DelEmptyFolder` calls `Directory.GetFiles` on the parent. That throws if the folder was already removed, and it ignores subdirectories, so a folder holding only a subfolder would be passed to `Directory.Delete`, which throws because the folder is not empty. I'll guard with `Directory.Exists` and count `GetFileSystemEntries` instead. `IsExistsRoolback` currently tests for the RollbackFiles folder. That folder may hold nothing relevant even when a rollback is recorded, or it may be missing when one is. So I'll check for RollbackInfo.xml, which is what `LoadFiles` probably reads. How entries for the rolled-back version get dropped from that record still needs a look.